The request and data-file database tests still set up their stored procedures themselves. On first use they find the solution root, read the web project's separate script-requests._sql, and run it against the test database through an external stub process, unless the main script._sql already contains WF_RequestsInsert. The request procedures now belong in the main workflow script, so this stopgap is no longer needed. It is brittle, depending on a hard-coded connection string, build output path and directory layout. The tests should rely on the database fixture's normal setup and nothing else.

Today the RequestsDbTests constructor calls DbFixture.UseSession() and then EnsureRequestProcedures(fixture). That static helper runs once per test run, guarded by a lock on the type and a _scriptRun flag. It walks up from the base directory until it finds ZENMEFEN.WorkFlows.slnx and locates script-requests._sql under 005_ZENMEFENWorkFlowsWeb/src. It skips the work if that file is missing or if script._sql already contains "CREATE PROCEDURE WF_RequestsInsert". Otherwise it launches the SqlServer stub DLL with a fixed Postgres connection string and the fixture's lowercased database name, and throws if the exit code is nonzero. Its own doc comment says it is meant to be dropped once the two scripts are merged, and the merge is the point here.

I'm deleting the helper outright rather than keeping it as a no-op or relying on its early-return check. Keeping it would leave unused process-launching code, the Diagnostics and IO usings, and the hard-coded host and port. DataFileDbTests also calls RequestsDbTests.EnsureRequestProcedures(fixture), so that call has to go in the same change or the build breaks. I should also search the project for any other callers of the helper.

One thing still needs a look: whether the fixture's setup really creates WF_RequestsInsert and the other request procedures from script._sql. If it doesn't, the request tests will fail against a database missing those procedures. After removal, both test classes should pass using only DbFixture and its session. Running them with no stub build present confirms that nothing depends on the external process anymore.